CellRef still takes a worksheet of an opaque type `v` and reaches rows and columns through the cryptic `i()` and `k()` calls. The table layout around it now exposes rows and columns by name. CellRef needs to follow suit so the table code reads consistently and compiles against one API.

The CellRef constructor takes a `v` worksheet. It rejects a negative rowIndex or columnIndex, and also rejects one at or beyond the count of `i()` (rows) or `k()` (columns). In those cases it throws ArgumentOutOfRangeException. Otherwise it keeps the row object from `i()[rowIndex]` along with the plain column index. Row, RowCollection and ColumnCollection are already moving to a worksheet typed as TableLayout, with Rows and Columns properties. If CellRef keeps the old signature, Row's indexer, which probably builds a CellRef from GetWorksheet(), will no longer line up.

So I swap the parameter type to TableLayout and read Rows and Columns where `i()` and `k()` were. The bounds checks, the exception and what gets stored all stay exactly as they are. I also update the comment so it names the new members. It still mentions k() for the column check, and I might tidy that while I'm here. A test should confirm that out-of-range row and column indices, including negative ones, still throw, and that a valid pair keeps the right Row and column.